The vertex density setup in GoalWall uses the cryptic locals ll, pp and lll for the wall's world scale, the global pixels per world unit, and their product. Readers have to lean on the comment to follow it. The variables should have descriptive names, and behaviour must not change.

When setupVertexDensity is on, the block reads normalGraphics.transform.lossyScale.x into ll and GlobalData.getPixelPerWorldUnit() into pp. It multiplies them into lll and passes that to the chooser's getBestDensityAndAliasingDataFor. The logic is fine. The problem is that ll, pp and lll say nothing, and lll looks like a typo of ll. I'll rename them to wallScale, pixelPerWorldUnit and wallPixelPerWorldUnit so they read the same way the existing comment describes them. I'm not extracting a helper or inlining the product. Keeping the locals keeps the arithmetic easy to step through in a debugger and keeps the change small.

This is a pure rename of three locals inside one method, so nothing outside it can depend on them and no other file needs touching. The one thing to avoid is a clash with an existing field or parameter of the same name, which is worth a quick check. A test only needs to confirm the chooser still receives the same scale-times-pixels value.